In the string-block parser, two inputs go wrong. A block with no "(...)" settings group, such as "L1250", throws from Substring when it should simply be rejected. A bold block with an inline colour, like "(BFF8000)", reads the B as part of the colour. Both should parse or fail cleanly.

Today the parser takes the first "(...)" group using ixs and ixe and calls Substring(ixs, ixe - ixs + 1) without checking them. When the block has no parenthesis, or the ')' sits before the '(', Substring throws. That fault comes from the protocol text, so I want the method to return false as it already does for other malformed blocks. A guard rejecting ixs < 0 or ixe < ixs does that before any slicing. When extractStringBlockDecorationSettings returns 0, the colour is read from just after the last '(' in sDecs. For "(BFF8000)" that '(' is at index 0, so "BFF8000)" goes to HexStringToColor. B is a valid hex letter, so the colour comes out wrong.

Only when the '(' is at index 0 and the next character is 'B' do I step past it. An "RGB(...)" form leaves the last '(' later in the string, so it is untouched. The NVSSetup parser needs the same guard and bold skip. Tests should check that "S0(BFF8000)" gives Bold with colour 255,128,0, and that "L1250" returns false.